The helper class that turns certificate store paths and key data between strings and byte arrays has members with one- or two-letter names (gq, gc, n, D). Anyone reading the certificate selector dialog or the certificate item class has to look up each call to learn whether it decodes bytes, encodes a string, compares subjects or copies an array. The helpers should have descriptive names, and every caller should be updated to match. Behaviour must not change: the same paths, keys and subject matches should appear in the dialog as they do now.

Today the selector dialog goes through Base64Helper for all of its conversions. It calls Base64Helper.gq on the byte results of cert.GetStore() and cert.GetPublicKey() and puts the string it returns into text boxes such as pfxPathText, pemPathText, ppkPathText, publicKeyPathText, publicKeyDataText and sshKeyDataText. It calls Base64Helper.gc on a store name in OpenStore, and on pasted text before building a CertificateItem from it. SelectCertificateInList calls Base64Helper.n on two subjects and treats the result as a match. In the certificate item class, SetData keeps the result of Base64Helper.D(data) and not the array it was given, and a comment there points this out.

The code works, but the names say nothing, and that is the whole problem. From the call sites the roles are fairly clear. gq turns bytes into a string, gc turns a string into bytes, n answers an equality question about two strings, and D gives back an array that is stored in place of the caller's. I plan to rename them GetString, GetBytes, OrdinalEquals and Copy. I still need to check n's body before I commit to OrdinalEquals, because the name has to match what it really does, for example case-sensitive comparison and its handling of null. If it does anything else, it needs a different name.

I could also leave the short names and add well-named wrappers that forward to them, or call framework encoding APIs directly at each call site. Wrappers would leave two names for the same operation, and the short ones would go on being used. Inlining framework calls would spread encoding choices over fourteen places, and any call site that misses a detail of the helper would change behaviour. A plain rename of the helper members keeps a single implementation, and the compiler flags every caller I miss.

Because this is a rename, all callers in the project have to move together. In this dialog that means the PFX branch of the saved-selection restore, OpenStore, SelectCertificateInList, ShowPemKey, ShowPpkKey, both public-key handlers and both SSH handlers. In the certificate item class it means SetData, where the comment naming the helper also needs updating so it doesn't go stale. Other files probably call these helpers too, so I will search the whole project and not rely on the build alone. Reflection or string-based lookups would not show up in the build, so I should look for those as well.

As for edge cases, nothing about the data should change. Empty public keys still need to come back as an empty string so the Length > 0 checks in ShowPemKey and ShowPpkKey still skip the extra line. Empty pasted text still takes the ShowPublicKey(null) path before any conversion is attempted. SelectCertificateInList still selects the last matching item. The catch blocks around the parsing of pasted data still receive the same exceptions for bad input, because the helper bodies stay as they are.

Tests should pin down the behaviour under the new names. Converting a string to bytes and back should return the same string. The equality helper should give the same result as before for subjects that differ only in case, and for identical subjects. Copy should return an array with equal contents, and SetData should not keep a reference to the caller's array, so changing the input afterwards does not change the item's data.